The task service has several reliability gaps. If the service cannot register its channel on either port, the failure is only logged and the start looks successful. Cancelling a task key whose run has already finished can cancel a newer run on the same task object. The task progress and history lists are read or walked while other threads may change them, which can throw or give inconsistent results. One start path also skips initialization. Start failures should reach the caller, cancellation should touch only the run that is actually in progress, and concurrent use should be dependable.

In the service start path, the catch block calls LogManager.WriteCriticalError with the service name and then carries on. A caller such as DebugStartService, or the service host, therefore never learns that startup failed. The channel error, which probably reads "Error registering channel on port: 9191" when both ports are taken, is lost after logging. I want to keep the log entry and rethrow with a bare throw, so the original exception and its stack reach the caller. Nearby, one branch sets _aLive to true but does not call Initialize(), while the other branch does. I don't see a reason for that branch to skip setup, so I'll call Initialize() on both paths and leave the _aLive assignment as it is.

CancelAsyncTask looks up _taskProgressList[taskKey].ServerTask and calls CancelAsync on it whenever it is non-null. A Task object is reused across runs, and the old progress entry keeps pointing at it. So cancelling a key whose run has ended sets the cancellation flag on whatever run the object is doing now. The fix I prefer is to cancel only when that entry's State is TaskProgressState.InProgress. I could track run identity inside the Task instead, but the progress entry already carries state, so this check is the smallest one that works. It also fits the companion change that makes RunAsync refuse a new run while the previous thread is still alive. Together they mean a stale key cannot reach a live run. That refusal also turns up the edge case in the test: a second RunAsync call during a run throws instead of quietly replacing the fields.

Several helpers read shared dictionaries without a lock. ClearTaskProgress and CleanupOldHistoryItems enumerate _taskHistoryList.Values. GetTaskProgress does a ContainsKey and then an index. GetTaskProgressList sizes an array from Count and then calls CopyTo. If another thread adds an entry in between, enumeration throws, or the array is too small and the copy throws. I'll lock on the dictionary itself, since CancelAsyncTask already appears to lock _taskProgressList, and keep the collect-then-remove pattern so only the scan is under the lock. The removal step after the scan still needs a look to confirm it takes the same lock. RegisterTaskStart also needs checking, to make sure it locks _taskProgressList consistently.

Other pieces move with this. The feedback path's cancellation message should say "Cancelled:" rather than "Error:". The installer should dispose its ServiceController. The configuration's LocalSettings getter and Reset should share _impLock, so a reset cannot leave the section null between the check and the read.

Tests should pin down the following. Starting with ports 9190 and 9191 both held throws with the channel message. A second RunAsync on a busy counter throws. Cancelling the finished "count" key leaves the "cancel" run InProgress, and cancelling "cancel" still ends it as Cancelled. Several threads registering thousands of task starts at once finish without any exception.